The code that builds the "too tight" message in GridFit no longer matches the result it reads. The fit check now names the parts of that result differently, so this code must follow. Users should still see the same message: which row or column, or the whole direction, is too tight, and the largest minimum.

Today the message reads the tuple from the fit check by the old element names. TooShort gives the boxes to look at. Column gives the index at fault, where a negative value means the whole direction. Rows chooses between row and column wording. The fit check probably now returns the same tuple with elements called Boxes, Shortfall and AlongOverflow, so every named access here has to move to the new names. The meaning stays put: a negative Shortfall still names the whole direction, and a non-negative one is still shown counting from one.

The simplest fix is to rename the accesses and leave the logic alone. I will not turn everything into positional Item accesses, because that would hide meaning. The two tight.Item3 uses read by position, so a rename does not touch them. I still need to check that the third element is still the width-or-height choice. A test should pin down three things: a negative index gives "The rows are too tight" or "The columns are too tight", a concrete index gives "Row n" or "Column n" counting from one, and boxes without a minimum leave the message ending at the row or column.